When code elsewhere in the editor asks the main view model to select a CAEX element, it cannot tell which library tree (instance hierarchy, system unit classes, roles, interfaces or attribute types) ended up showing it, or whether any tree did. Callers need that answer so they can keep working with that tree. Also, redrawing link lines and reference panes should be possible from anywhere without holding the main view model, and should be harmless when it does not exist.

Today Select finds the first of the five trees whose Contains accepts the wrapped node. It selects and activates it there and, if remember is set, records a LocationViewModel with Navigator.GoTo. In that case it then raises CanExecuteChanged on _backCommand. It returns void, and it bails out silently when the node is null or no tree contains it. So a caller cannot act on the tree it just selected in, for example to expand it or scroll it, without repeating the same lookup. I want Select to return that AMLLibraryViewModel, and null in both early-exit cases, so callers can tell "not found" from success. I also drop the direct _backCommand refresh from Select. I still need to check that the back command's enabled state is updated when Navigator.GoTo records a location, so the back button does not go stale.

UpdateReferenceViews is an instance method, so every caller that wants link lines redrawn needs a reference to this view model. Making it static and routing through Instance, with null checks at each step, lets other view models and views ask for a redraw directly. When no instance exists yet, the call does nothing instead of failing. Existing instance-style call sites will need updating to the static form. A test should show that Select returns the containing tree, returns null for a null node or for a node that no tree contains, and that UpdateReferenceViews does not throw when Instance is null.